The GUI assay-design project does not build as it stands: one of its source files imports a long list of namespaces that the current build does not provide. It needs to compile again so the assay-design behaviour can be exercised and tested.

This file, in the GUIAssayDesign namespace, opens with imports for Telvonix.Graphic and its ScrollableGraph.Tool, several Telvonix.FrameworkAssayDesign namespaces, Telvonix.Utilities, wizard, search, alignment and results dialog namespaces, DataLib.Output and ApplicationDataLib. The C# compiler rejects a using directive for a namespace it cannot resolve, even if nothing in the file uses it. So each import of a namespace absent from the build stops compilation. I could add stub assemblies or references so those names resolve, but that brings back dependencies this project should not carry. Dropping the imports is cheaper, as long as the file really does not use them.

I keep System.Drawing.Printing, Telvonix.Gui.Controls and the three SequenceFramework namespaces. The risk is a type in the file that silently relied on a removed import, so I need to check every unqualified type name against what is still imported. Telvonix.Utilities now holds a small UserPreferences class, but this file probably does not need it. Sibling files get the same trimming along with enum renames. A successful build, followed by the assay tests that construct CProject and design an assay, confirms the file still compiles and behaves as before.